The recommendation strip fires a new page request on every scroll event once the horizontal offset passes a fixed threshold, so one swipe loads many pages. A page is also shown without placeholders when it returns fewer than five users. Load one page per reach of the end, and keep empty slots as placeholders.

Right now Container_Scrolled compares e.ScrollX with ScrollXMax and, on every event at or past it, increments _pageIndex2 and calls BindRecommandUser. Scroll events fire continuously, so a single drag past that point triggers a burst of page loads. Instead I'll compute the real end of the strip, container.ContentSize.Width minus container.Width. I'll only load when that end has grown beyond ScrollXMax and the offset has reached it, and then raise ScrollXMax to that end. Further events at the same extent are ignored until new content widens the strip. A test should check that repeated scroll events at one end request one page, and that loading resumes after the content grows.

Separately, the result binding only fills all five slots with the placeholder head when data.Count is zero. A short page of one to four users therefore leaves the unfilled slots without the placeholder. Probably those slots keep stale data. I'll apply the placeholder whenever the count is below five, so real users then overwrite only the slots they fill. That overwrite still needs a look. A test should check that a three-user page shows two placeholders.